Nothing currently checks that the game's local notifications work end to end. The game schedules the notifications the server sends it, and the due one should be posted when the user leaves the app. We need coverage so regressions in scheduling or posting get caught.

The existing test in this class drives an activity through TheApp and destroys it. Nothing, though, exercises the path where RxLocalNotificationManager takes the rows of localnotifications.csv and schedules them through the activity. Nothing confirms that the due notification actually reaches NotificationManager when the app is left. That path spans the host, the activity, and the notification service, so a unit test of one piece would miss wiring breaks.

I'll write an integration test with HostRun.ToWelcomeScreen(null, 1800). It waits for any log line containing "notifications=1", which shows one notification got scheduled. It then waits up to 60 for the exact "NotificationManager: notify 1: Elrato - Your hero is waiting for you." text, which proves the post happened with the expected id and content. Finally it asserts run.Errors is empty, so no silent failures slip through. Whether the host really leaves the app by itself within that run, rather than the test triggering it, still needs a check before I rely on it.